This form doesn't compile against the shared helpers anymore. It still switches on event types nested inside PRiMAtoolHelpers, using the PRiMA_GUI_EVENTS and PRiMA_WORKER_STATUS_BROADCAST_TYPE enum names, but the event argument classes now carry the project-wide GUI event and worker-status types. The form should react to the same panel events as before: status replies, the waiting-for-authorisation state, and download completion. The build needs to be green again.

The GUI event handler casts to PRiMAtoolHelpers.GuiEventArgs and switches on guiEventType. It matches two values. On PRiMA_CONVERSATION_EVENT it stops commsTimeoutTimer and re-enables the buttons on the form thread. PRiMA_PALADIN_UNRESPONSIVE_EVENT is matched but does nothing. workerStatusEventHandler declares its local with the nested PRiMA_WORKER_STATUS_BROADCAST_TYPE and branches on PRiMA_WORKER_STATUS_BROADCAST_DOWNLOAD_COMPLETED. GuiEventArgs.guiEventType is now of type GuiEventType, and WorkerStatusBroadcastArgs.workerStatusBroadcastType is now WorkerStatusBroadcastType. Both are namespace-level types, so none of these references resolve.

A sibling form already treats GuiEventType.GUI_EVENT_SIMPLE_STATUS as the "panel answered, stop the watchdog" signal. Another sibling form treats WorkerStatusBroadcastType.DOWNLOAD_COMPLETED as the read-complete signal. I'll map the conversation case onto GUI_EVENT_SIMPLE_STATUS and the download case onto DOWNLOAD_COMPLETED, because that keeps the forms consistent. The unresponsive case goes to GUI_EVENT_WAITING_FOR_AUTH. It stays a no-op, so its meaning matters less, but I should confirm that mapping. I'm not adding a wrapper or alias for the old names, since other forms already use the new names directly. The state-dependent logic after the download case stays as it is. A useful check is that a simple-status event stops the timer and re-enables the buttons, and that DOWNLOAD_COMPLETED still drives the bitmask-then-records sequence.